Looking up a department's child departments returns nothing, even when children exist. Separately, a department update reports failure whenever its SQL statement affects no rows, which is a legitimate outcome. Both need fixing so department hierarchy screens and edits behave correctly.

The child lookup query filters Department on a.dept_parentcode = :deptID but binds dept.id to that parameter. The column name says it holds the parent's code, so comparing it to the surrogate id matches the wrong records or none. I'll bind dept.dept_code instead. I'm not changing the HQL to join on id, because the stored data probably keeps parent references as codes. I should still check that other callers setting dept_parentcode write codes, and that dept_code is always populated on the passed-in department. A test should create a parent and its children and assert the children come back.

In the update method, after binding currentID and running CreateSQLQuery, the code treats row < 1 as failure. A statement that touches zero rows is probably valid here, for example when there is nothing dependent to update, so I'll only treat a negative result as failure. That assumes the helper returns a negative value on error, which I need to confirm. A test should check that a zero-row update returns true.